The news pages still point their kind drop-down lists at WebOA.Lib.MyCode. The shared helpers are now reached as Web.Lib, and other code already calls Web.Lib.GetTable. The news list and edit pages should fill the WebOA_NewsKind lists through Web.Lib, with the same arguments as before, so they build and bind consistently.

Two handlers in this ASP page class fill a DropDownList's DataSource from WebOA.Lib.MyCode. One handler has its BindingContainer cast to WebOA.App.OA.News.Adm.List and binds MyCode("WebOA_NewsKind", ""). The other binds MyCode("WebOA_NewsKind", "", "RuleWrite", base.User.Identity.Name, 1) and then sets SelectedValue from Eval("Kind"). Other code, such as the Kind admin page, already calls Web.Lib.GetTable, and the new Post page lives under Web.App.OA.News.Adm. So the helper is probably expected under Web.Lib now, and the WebOA.Lib calls are out of step.

I'll change only the qualifier to Web.Lib and keep every argument and the SelectedValue logic as they are. The same swap is needed in the sibling generated pages and in their doc comments. One Container cast still names the WebOA namespace, and that needs a look. A check should confirm that both lists still bind Name and Code and that the second still selects the row's Kind.